When the workspace symbols agent fails, it records the error and faults its completion, but its state is never set to stopped. Callers inspecting the agent's state may then see it as still active. Also, resolution-phase progress reported while building the index currently arrives asynchronously, possibly after the build has finished or out of order. Phase updates should reach the reporter immediately, in order, during the build, and a failed agent should report itself as stopped.

Two problems. In the error handler, the agent logs the exception through msg.Descriptor.LogErrorTo and calls completion.SetException. It leaves agent.state unchanged, so anything that reads the state after a failure still sees the old value. I'll set agent.state to WorkspaceSymbolsAgentState.Stopped before faulting the completion. That way a continuation triggered by SetException already observes Stopped. In CompleteIndexBuild, the progress object passed to indexBuilder.Value.ToImmutable is a plain System.Progress. Progress<T> posts each report to the SynchronizationContext captured at construction, or to the thread pool when there is none. PhaseReporter callbacks can therefore run late, concurrently, or after the agent has moved on.

I'd rather keep the Progress<T> type than switch to a bare IProgress<T>. The local is typed as Progress<...>, and ToImmutable probably expects that or something compatible. So I'll subclass it and override OnReport to call the handler inline on the reporting thread. The handler still goes to the base constructor, so the ProgressChanged wiring stays consistent, but the base OnReport is never called and no event is posted. Inline calls mean the handler runs on whatever thread ToImmutable uses, and PhaseReporter probably needs a check that it tolerates that. Tests should confirm that phases are seen in order before ToImmutable returns, and that the state is Stopped once the completion faults.